The boss script carries more than it needs: it keeps its per-frame move direction as a class field, though nothing outside that one frame's work needs it, and its damage method has a long doc comment. I want it trimmed, with exactly the same behaviour.

Each frame, probably in Update, the boss counts down actionCounter, picks the current BossAction, and resets the moveDirection field to Vector3.zero. It then fills that field in, for example with the offset to PlayerMovement.instance when the action chases the player. Because the field is reset at the start of every frame, its value never carries between frames. Keeping it on the class only suggests state that isn't there. I'll declare it as a local at the point of reset and delete the field. Before that, I need to check that no other method in Boss reads moveDirection.

The XML summary on TakeDamage becomes a single plain comment, in line with the shorter comments going into the level builder and PlayerHp. It still has to say that the next sequence starts at endSequenceHp, and that at 0 the boss and its bullets are gone. Nothing here changes behaviour, so no new test is needed. The existing boss tests, covering movement, chasing and sequence change at hp thresholds, should pass as they are.